The app should stop carrying AWS keys in its own code and take them from the standard AWS settings instead, and the S3-backed tests must still run. Separately, when the log-entries response is not a valid log, the user should get an alert offering a retry.

Today `AmazonService` builds its S3 client from two hard-coded key constants. I am switching it to the SDK's default settings, so the key comes from `AWS_ACCESS_KEY_ID` and `AWS_SECRET_ACCESS_KEY`. The nutrition test already points `AWS_ENDPOINT_URL_S3` and `AWS_REGION` at a local endpoint through environment variables. Without the key variables, the client probably fails to find credentials before any request goes out. So I set both here, and in the Android boot fixture, to placeholder values. The local endpoint does not check them.

For the log-entries test, I extend the existing flow after the metric conversion. I make `Core.Server` answer "not a log", call `ResolveLogEntries`, and wait for an alert. The test should pin down that exactly one alert appears and that its positive button reads "Retry". That count assumes the earlier steps raised no alerts. How the view model handles an unparsable body still needs a look.